There is currently no way to find out which invoices a transaction's payment was applied to. Screens that show a transaction, such as when resolving unresolved transaction references, need to list the full invoices covered by that transaction's payment, so invoices can be matched and reviewed.

Transaction detail rows in tw_TransactionDetails carry a PaymentID, and tw_PaymentAppliedToInvoices records which invoices a payment was spread across. Nothing in the invoice lookups (GetByInvoiceNumber and the others nearby) goes from a transaction detail to its invoices, so callers would have to rebuild that join themselves. I'll add a static lookup on the invoice class keyed by TransactionDetailID. It joins the two tables on PaymentID, filters to the given detail, and takes the distinct InvoiceIDs. Distinct matters because a payment can have several application rows against the same invoice. Then it maps each id through GetFull so callers get Full objects.

Calling GetFull per id costs one query per invoice. That is acceptable for the handful of invoices one payment touches, and it reuses the existing Full projection instead of duplicating it. A detail with a null PaymentID or no applications should just produce an empty list. The Full type is gaining UnresolvedTransactionRefInvoiceAmountForPayment in the same change, but this lookup does not fill it in, so the calling code probably needs a look to set it. Tests should cover duplicate application rows collapsing to one invoice, an unknown id giving an empty list, and a payment applied to several invoices returning all of them.